When a Jama set holds more children than a single API page returns, the model loaded through the Jama wrapper must still contain all of them. A test is needed to prove that loading walks every page of a large set and no items are silently dropped.

The existing Jama test loads a small set with two children, "Brake" and "Wheel", and checks the root package's owned classes. That never exercises paging. The comment I am writing assumes the API pages at 50 items each, so a set larger than two pages is what would catch a loader that stops after the first page or after a fixed number of requests. I still need to confirm in the store stub that it actually pages at 50.

I am extending the same test instead of adding a new fixture. Inside the existing try block, I add "Part 2" through "Part 100" to the same set through the store. Together with the two existing children, that makes 101. The count goes past 100 on purpose, so a page boundary falls partway through. Next, I build a fresh JamaWrapper with a new JamaApiConnector using the same Setting and Auth, call LoadModelAsync, create a facade over the model view, and assert that the single root package owns exactly 101 IMyClass elements. Counting is enough here. The earlier assertion already covers the names.